The passage-generation code has misspelled local variable names, a "diection" vector in the passage-direction helper and a "Nexyvelocity" nullable in the passage loop. They make the code harder to read, search and maintain. These names should be spelled correctly and follow normal camelCase. Behaviour must not change.

ComputePassageDirection starts a local vector at zero. It moves X down when the position sits on the aligned room's left edge and up when it sits on the right edge (X plus Width). Y works the same way against the top edge and Y plus Height. It then returns the vector. The local is spelled "diection", which is just a typo. In the passage loop, the result of NewPassageVelocity is stored in a nullable called "Nexyvelocity", which is both misspelled and PascalCased, unlike other locals.

I am renaming them to "direction" and "nextVelocity". Both are method-local, so nothing outside these methods can refer to them, and no other file needs touching. I considered tidying the logic too, for example swapping the cast for the nullable's Value, but I am leaving the logic alone so this stays a pure rename. The existing build and any passage-generation tests are enough to confirm that nothing changed.